The generated request-message contracts in the MDAUnitTests test project still reference the shared library under its old Vortal.CommonLibrary namespace, but that library now lives under Fenlalio.CommonLibrary. These generated classes need to point at the new namespace so the test contracts keep compiling against the current common library. Their behaviour and shape must stay exactly as they are now.

ErrorBusinessTransactionRequestMessageGenerated imports Vortal.CommonLibrary.SOA. It also names the library by its full path in three places: the base class RequestMessageDataContract, and the two public constructors that take an IRequestCaller or a RequestMessageInfo and pass it to base. Because those references are fully qualified, changing only the using directive is not enough. The fully qualified names would still resolve to Vortal and fail once that namespace is gone. So I am swapping the root namespace to Fenlalio.CommonLibrary.SOA in the using directive and in each qualified reference. The type names, the constructor signatures, the MessageContractAttribute and the IExtensibleDataObject implementation stay the same.

The same pattern runs through the sibling generated request messages. Some of them also import the Common and SOA.ExtensionUtils namespaces, and each of those gets the same rename. I still need to search the rest of the project, including generator templates if they are kept in the repository, for any remaining Vortal references, or regeneration would bring the old name back. No logic changes. The check that matters is that the project builds and that the existing contract tests still serialize these messages with the same base-class members.